Several calls that expand a hex squitter into a binary string still cast their second argument to int, even though the value already converts to int on its own. The same leftover casts appear across the other message editors (coordinations, DF16 replies, UF0, squitter lists). They add noise, trip the IDE's "unnecessary cast" hints, and make it look as if a conversion matters when it does not. Please remove these redundant casts so the code reads cleanly, and keep the behaviour exactly as it is. Stored bytes, hex text and intruder updates must come out the same.

In this form, every place that rebuilds a squitter passes its second argument to mytools.GetBinFormat with an explicit (int) cast. In the other-MS handler that argument is MStartBit. In the squitter edit path it is startBit, used five ways: for the bytes captured before the altitude-field edits (bytesMsg), for the bits 5 to 7 rewrites in the ImmField and AltField branches, for mSquitter where DF is read, for row[1] in the matching rows, and for the bytes handed to tcasIntruder.UpdateIntruderFromSquitters. The cast changes nothing at runtime. It widens a value that C# would widen to int anyway, so it is pure noise and gets flagged as an unnecessary cast.

The cause is just accumulated style. The same pattern shows up in the sibling editors: (int)iinterval, (int)iLength, (int)_UF0Length, (int)lsubtypecode, (byte)0 on byte locals, ((Control)ncs) on an object that already exposes Tag and DataBindings, and (int)Frm where Frm comes from Convert.ToInt16. I want to clear this out in one consistent pass rather than leave it half done. This file is only my share of that pass.

Removing the cast is the obvious fix. One alternative is to suppress the analyzer hint, but that hides the noise instead of removing it. Another is to change the declared types of MStartBit or startBit to int, but that reaches into how those values are read from the grid and stored, for no gain. Taking out the cast leaves the implicit widening conversion to do the same job.

The edge case I need to respect is overload resolution. Dropping a cast is only neutral if GetBinFormat has a single int-taking overload, or if the remaining overloads still resolve to the int one. If there were a byte or short overload, a bare byte or short argument could bind to it and silently change the output. So I'll check the declarations of GetBinFormat and of MStartBit and startBit before relying on this. I also need to confirm those variables are integral types that widen to int implicitly, because otherwise the call would stop compiling. The compiler would catch that case, but the overload case it would not.

Nothing else in this file needs to change. The Remove(5, 3).Insert(...) edits, the GetHexFormat round trips and the DF substring read all work on the returned string, and that string is unaffected. The other editors get the same treatment in parallel. The ones that fall outside GetBinFormat need their own quick sanity checks: the Tables[...] indexer, GetDF16REpliesByIndex and GetMaskIDFieldsCollection each need to still bind the overload they bound before.

A test should pin down that output is byte-for-byte unchanged. For a few representative squitters, including airborne position, ADS-B position and the ImmField 0 and 1 cases, the checks are these. The binary string from GetBinFormat must match what it was before. The bytes stored in row[1] and passed to UpdateIntruderFromSquitters must be identical. The hex written into cadena after the bits 5 to 7 rewrite must not change. DF read from mSquitter must also stay the same. A build with the unnecessary-cast hint enabled should show these call sites no longer flagged.